The competition buttons on the main menu go to the loading screen but don't reliably end up in the RCGame scene. Both the regular competition entry and the competition tutorial should pass through the loading screen and open a competition day in RCGame, as ordinary levels do.

Both competition handlers set up LevelData before calling Application.LoadLevel("RCLoadingScreen"). They set levelIndex (21 for one, 0 for the tutorial) and isCompetition = true, and the tutorial also sets level. They never set TargetScene, though. The loading screen probably reads LevelData.Instance.TargetScene to decide which scene to load next, so the competition path relies on whatever value was left from earlier, or on none. I still need to check how the loading screen uses that field and what its default is.

The simplest fix is to set TargetScene = "RCGame" explicitly in both handlers, next to isCompetition. I'd rather do that than special-case isCompetition inside the loading screen. The handlers already describe the whole destination, and this keeps them self-contained. A test should send each handler to the MainMenuController and check three things. First, the loaded level becomes the loading scene. Second, it then reaches "RCGame". Third, isCompetition, chapter and levelIndex match the expected values, with no engine errors along the way.